The API layer around TaxisSite does not build. The watchdog report entry point expects a parameter type that the callers never pass: they pass a message-type value such as m.Info. BosConnector response types are also not resolved. Without a build there is no watchdog or CHDU reporting, so it has to compile again with unchanged behaviour.

BosConnector is a class inside the Talterix namespace, and BosSetDataResponse is nested in it, which is why callers write Talterix.BosConnector.BosSetDataResponse. Because of that, "using Talterix.BosConnector;" is invalid here and in several sibling files. I'll switch to "using Talterix;" plus a static using of BosConnector so the nested types resolve without qualifying every use. The callers call ReportVychodzi with GetWatchDogMode(), the API object, the stored CHDU info, a value of type m (the name is unclear, but m.Info is one of its values), an amount and a text. So its fourth parameter should be m, not Pokladnica. I still need to check that the method body only uses pokca in ways m supports.

TaxisSite becomes partial. The callers now reach SendCHDUData and SendMail on it, and those probably live in another part of the class. BosConnector is already being made partial alongside. The early return of null when chduInfo is null stays. The main test is that the build succeeds. Beyond that, initialisation with the watchdog enabled should still call ReportVychodzi with m.Info and 0 and turn a positive StateCode into a warning.